In the native softphone, peers who arrive after we have joined a mesh room get a connection configured with only one hardcoded STUN server. The ICE server list from the Join response is ignored for them. The same happens when an offer arrives from a participant we have no peer for yet. These connections can fail behind restrictive NATs, where the TURN servers the room supplies would have worked. Every peer should use the ICE servers the room gives us.

Right now the Join handling parses the ICE servers from the response with ParseIceServers into a local `ice` and uses it only for the peers that exist at join time. The handler for a participant joining later builds its own list containing just the Cloudflare STUN entry. The path in the offer handling that creates a peer from a dummy element for an unknown `fromId` does the same. A comment in the later-join handler says this outright. The result is that only the first batch of peers gets TURN or any other servers from the room. Everyone after that depends on plain STUN.

The fix is to keep the parsed list on the session in a field, assigned where the Join response is parsed, and pass that field to EnsurePeerAsync in both later paths. I could parse the list again in each handler, but the room's list is not available there; only the Join response has it. A single session-level field matches how `_selfId` is already held. The later-join handler awaits `_joined.Task` before using the field, so it sees the assigned list. The offer path probably runs only after join too, but I should check its ordering. The field starts as an empty list rather than null, so a peer created before Join finishes gets no servers instead of throwing.

A test should join with a response that lists specific servers, then trigger a late participant and an offer from an unknown id. It should assert that both peer connections receive that same list and not the hardcoded STUN entry.